We have no test for what happens when Steam's SteamPath registry value is missing and the user picks Steam.exe by hand in the file dialog. It should check that the install path and the saved InstallPath setting come out as Steam's folder, not the exe path. Writing it needs tests to reach controls on a modal form other than buttons, such as the dialog's file-name box.

Right now `Steam.Click` does the whole job inline. It walks the form's control tree breadth-first, seeding a list with the form and appending each control's children. It uses a `For` loop up to `Integer.MaxValue` that exits once the index reaches the list's count. Then it picks the first `Button` whose text, without `&`, matches. The new test needs the same walk to find the editable `ComboBox` (DropDownStyle `DropDown`) in the open dialog so it can type the Steam.exe path. Copying the loop into the test would duplicate it. So I'm pulling it out into a shared function that returns the form plus every control on it, and having `Click` call that.

While moving it I'll write it as a plain `Do While` over a growing list. That reads more honestly than the `For`-with-exit, and the order and result stay the same. The test should delete `SteamPath` from the registry, set the combo text to `Steam.exe` inside the install folder, and click "Open". Then it should assert that `ChangeInstallPath` and the `InstallPath` setting both equal the folder.